The weapon setup code wraps every GameObject.Find lookup in an "as GameObject" cast. Find already returns a GameObject, so the cast adds nothing and clutters the code where we resolve the pose markers (pos near, pos far, pos reload) and the weapon parts (weapon, muzzle, sight, sight plane). It also hints that the result might be some other type. I'd like these lookups to read as the plain typed calls they are, with no change in behaviour, and to match a similar tidy-up being done in the shooter camera code.

WeaponScript resolves its child transforms by name in two places. The first is when positions are copied from copyPositionsFrom. That object is temporarily activated with SetActiveRecursively(true) so Find can see the children, and afterwards it is deactivated, leaving only its root active. The second is the lazy cache path guarded by childrenCached, which fills WeaponModel, the three position markers, muzzle, sight and sightPlane, but only where the field is still null. Each lookup is GameObject.Find(path) followed by "as GameObject". Find's return type is already GameObject, so the "as" is an identity conversion. It cannot fail, it cannot turn a result into null, and it changes nothing at runtime.

The fix is to drop the cast from every one of these assignments and leave the call otherwise as it is. I considered switching to transform.Find on the parent, which would avoid building path strings from copyPositionsFrom.name and gameObject.name, and would also not depend on the objects being active. That changes lookup semantics, though. The global search can match a different object if another root shares the name, and the SetActiveRecursively dance exists because of how Find works today. Changing it belongs in a separate decision. Here I only want the redundant casts gone.

Null handling stays as it is. Find still returns null when a path is missing, and the later comment notes that sight and sightPlane may be absent and are checked before being hidden. The null guards in the caching block are untouched, so existing assignments are still not overwritten. The fields keep their types. If any of them were declared as something other than GameObject, the cast would have been doing real work, so I'll confirm their declarations compile without it. They are probably GameObject, given the old cast produced GameObject.

The same tidy-up applies in ShooterCam. There the Ground lookup has the same redundant cast. The ControlScript fetch has a double cast that can be reduced to a single "as ControlScript" on GetComponent. It's worth a quick search for other "Find(...) as GameObject" spots in the project so the style is consistent. A test should only need to pin down that, for a weapon prefab with the expected child hierarchy, every field is resolved to the same objects as before. For a prefab missing sight and sight plane, those fields should stay null and setup should complete without error.